The Ebx binding and data classes decide equality in inconsistent ways. `VehicleEntryListenerBinding.Equals` compares its sixteen fields with `==`. Several sibling types do the same, and others use `ReferenceEquals` or casts to `object`. As a result, two instances holding equal but separate field values, such as two `AntRef`s pointing at the same thing, can be reported as different. Comparing, deduplicating or diffing loaded assets then gives wrong answers. Every such `Equals` should compare fields by value and treat two nulls as equal, the same way across all these types.

Today `VehicleEntryListenerBinding.Equals` casts `obj` with `as` and chains `==` over every field, from `VehicleEntryForceX` through `VehicleEntryForceY`. The comment above it says this relies on the `==` operator of `AntRef` and not on `Equals`. The trouble is that `==` binds to whatever operator the declared field type exposes at compile time. If a field is typed more loosely than `AntRef`, or its type has no overloaded operator, `==` quietly becomes a reference comparison. Two bindings built separately from the same data then compare unequal. The sibling types show the same pattern even more plainly, with `ReferenceEquals(Position, ...)` and `(object)x == (object)y`, which can only ever be identity checks.

I want to replace each field comparison with the static `object.Equals(a, b)`. It returns true when both sides are null and false when only one is. Otherwise it dispatches to the runtime type's virtual `Equals`, so the result no longer depends on how a field happens to be declared. One alternative is to cast each field to `AntRef` and keep `==`, but that ties the method to a guess about every field's type. Another is to call `a.Equals(b)` directly, but that throws when the left side is null. I apply the same rewrite to the read-binding, cable mesh, appearance, mission, sound and camera types so they all behave alike. Fields that are plainly primitives or enums, like `Status` or `Value`, can keep `==`.

Equals and hashing must stay in step. The comment warns that every field compared here must be mixed into `GetHashCode`, so I need to check that the hash uses each field's own `GetHashCode` rather than an identity-based hash. The comment's wording about `==` probably also needs a look. I also want to confirm that the existing guard before the `as` cast still handles a foreign type, since `other` would be null there. Tests should cover several cases. Two bindings with distinct but equal field objects should compare equal and produce matching hashes. Null on both sides should compare equal, and null on one side should not. A single differing field should make the instances unequal.